In NewPlayGrid, the fields that set the arrow opacity are named as if they were sizes (normalSize, graySize). Only their names should change, to say they are alpha values, so readers stop assuming they scale anything. The highlighted-versus-dimmed arrows must look exactly as they do now.

Right now `normalSize` (1) and `graySize` (0.3f) are used only as values assigned to `jianTouStr[i].alpha`. The loop gives the entry at `curIndex` full opacity and dims every other entry. The names suggest a scale factor, which is misleading next to the arrow-orientation logic described in the class comments. I'm renaming them to `normalAlpha` and `grayAlpha` and keeping the values and the loop logic exactly as they are.

Renaming is better than leaving the fields alone and adding a comment, because the names themselves are what mislead. The fields are private, with no access modifier, so within this class only these two assignments need updating. No other files change, but I should still check whether any reflection, serialization or string lookup depends on the old names. A test, if one is written, should confirm that after an update only the `curIndex` entry has alpha 1 and every other entry has 0.3.